The numeric text box only accepts a comma as the decimal separator. Users whose system culture uses a different separator, such as a point, cannot type decimals. The input check should accept the current culture's decimal separator alongside the comma.

Right now the preview-input handler builds `newText`, replaces every comma with '0' so it passes as a digit, then sets `e.Handled` if the regex `[^0-9]+` finds anything left. Any separator other than a comma counts as a non-digit, so the keystroke is swallowed. The handler also ignores culture, so on machines whose culture uses a point, decimal entry is impossible. I'll also replace `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` with "0" before the regex. I'm keeping the comma replacement rather than swapping it out, so German-style input keeps working whatever the culture is. The separator is a string, so I use the string overload of Replace.

The same digit-only check exists in the CurrentSensor and Speedsensor text box handlers, and they need the identical change to stay consistent. One edge case remains: several separators in a row still pass, as repeated commas already do. Tests should confirm that under en-US and de-DE a point and a comma are accepted and letters are rejected.